The game-component provider file in Solrivex.Machines.Slots.GameComponentsProviders has a using block full of namespace imports it no longer uses. They include mediators, button panel, state controller commands, popup presenters, services, ReelEngine.Other and the slot sound components. These stale imports hide the file's real dependencies and keep couplings between modules that no longer exist. The using block should list only namespaces the file actually needs, and behaviour should not change.

Right now the file imports Solrivex.Machines.Slots.Common.Mediators, the ButtonPanel Commands, Controllers and Views namespaces, StateControllers, StateControllers.Commands and its BetPanel sub-namespace, Popups.Presenters, Common.Services, ReelEngine.Other, and the two SlotSoundComponents namespaces. I believe none of the types the file references resolve through any of these. I'll keep the imports it does depend on: the Popups Views, Footer, Toasts, Autofac, Pulse, Pulse.Actions, Config, and the ReelEngine GameConfig, GameComponents, GameComponentsProviders, NetAPI and DefaultGame imports. Several sibling providers and popup controllers carry the same leftovers, so I'm cleaning them in the same pass rather than piecemeal.

The one real risk is extension methods or types that only resolve through a removed namespace. A using can look idle and still matter. The compiler is the test here: the project has to build cleanly with no new unresolved symbols or ambiguities. I'll also give a quick look to any conditional-compilation blocks that might reference the dropped namespaces. Nothing at runtime should differ, because using directives don't affect emitted code.